The customer order pick page has leftover scaffolding. The claim and unclaim handlers pass the REST result through a throwaway local before assigning it to `user`. The pick popup copies `pickQty` into a separate variable just to set the picker's maximum. The page should read directly, with the same behaviour, so the order pick code stays easy to follow alongside the transfer order page.

Right now the claim path awaits `RestManager.ClaimCustomerOrderByIdAsync(_CustomerOrderId)` into `userMini` and then assigns that to `user`. The unclaim path does the same with `UnClaimCustomerOrderByIdAysnc`. The locals add nothing: the awaited value goes straight to `user`, and the exception handling around it is untouched. I'll assign the awaited result directly in both places. I'm leaving the existing misspelled method name alone, since renaming it would reach beyond this page.

In the pick popup, `maxPickQty` is a plain double copy of `pickQty` that only feeds `pickerView.PickerEntry.Max`. I'll drop it, set the max from `pickQty` directly, and move the comment about fractions down next to that assignment so its intent stays visible. This is not a behaviour change: the max is still the remaining quantity with fractions kept, and nothing truncates it.

The transfer order page has the same patterns: the `result` temporaries, `pickQtyInt`, and the leftover `test` naming in its item-master search. It gets the same cleanup so the two pages stay in step. A test should confirm that claim and unclaim still set the user and that the picker max still equals a fractional remaining quantity.